In ValidaComDocOrigem, the local variable holding the result of looking up a product in the origin document is called `num`. The name says nothing about what it holds, which makes the validation logic harder to read and maintain. It should have a name that says it is the index into the origin document's lines.

ValidaComDocOrigem returns true when there is no `docorigem`. Otherwise it walks the document's lines and skips `Cabecalho` lines. For each `Produto` line it calls `this.docorigem.Linhas.IndexOfProduto` with the line's `refProduto`, and if that returns -1 it rejects the document. It then compares quantities via `GetQuantProduto`. The result of the lookup goes into a local called `num`, which reads like a generic counter rather than a position in the origin's lines.

I'm renaming it to `indexOrigem` because that matches what `IndexOfProduto` returns and fits the Portuguese naming around it (`docorigem`). The initial value of -1 and the -1 check stay the same, so behaviour doesn't change. Since the variable is local, nothing outside the method depends on the name. I'll still check the rest of the method for any other uses of `num` so none are missed. No new test is needed, but the existing validation tests should keep passing.